The compiler still gets a set of everyday C constructs wrong. In the preprocessor, `&` and `|` in `#if` do not work, and an `#elif` inside a block that is already skipped can switch code back on. A bit-field in a struct initializer leaves stray stack pushes. Unions with bit-field members get the wrong size. Array parameters are sized as arrays rather than as pointers. Negative `case` values get bad labels. `*arr` on an int array, calls through a function pointer held in a struct member, and constant compares on `L`/`UL` literals all go wrong. Redeclaring a global with a different type is not reported. Each needs fixing and a regression test.

This is a set of separate defects that together make ordinary C programs miscompile. I want each fix pinned down by a short program in the existing test file, using the same Ok/Seq/Error helpers the neighbouring tests use. Seq checks that the expected instructions appear in order, so each new test lists only the few instructions that show the fix, not a full listing.

The one cause I can point to precisely is the literal suffix handling in the lexer. Today, when a number has an L suffix and its type is not already ULong, the code turns Int into Long and anything else into ULong. The comment calls UInt or Long becoming ULong intended, but it ignores that a literal too big for an int is probably already Long before the suffix is read. So 70000L ends up ULong, and `70000L > -1` becomes an unsigned compare, which is false. The fix is to base the choice on whether the spelling has a U: no U gives Long, a U gives ULong. 5UL still goes Int to UInt to ULong. The test folds `(70000L > -1) + (40000L > -1) * 2 + (4000000000UL > 3000000000UL) * 4` into a constant and expects `ldd #$0007`. That checks signed long literals above the int range and above the unsigned int range, and unsigned longs beyond it, in one expression.

For the preprocessor, `#if` needs the bitwise `&` and `|` operators at the right precedence, below `==` and above `&&`. An `#elif` has to stay off when the enclosing conditional is itself skipped, not only when an earlier branch was taken. The test nests `#if 0 / #elif 1` inside `#if 0`. If the inner elif wrongly fires, x gets redefined, so only `ldd #$0001` into x may appear.

For bit-fields, the initializer for `struct b { unsigned f : 3; int i; } g = {5, 7}` has to merge the field with masking, shown by `lda #248`, and leave no `pshs d` behind. I assert that no line starts with `pshs d` anywhere in that output. The union size rule has to hold no matter which member comes first. With an int and a 3-bit field, both orders must give 2, so the test expects `addd #$0014` for the first union times ten and `addd #$0002` for the second. An array parameter `int a[3]` decays to a pointer, so the next parameter b sits 2 bytes past it, at `6,u`. If a were sized as 6 bytes, b's offset would move.

A negative case value must compare against its 16-bit pattern (`cmpd #$FFFB`). Its label must be built from the unsigned value, `_sw000000_65531`, so that no minus sign ends up in an assembler symbol. `*x` on an int array should load the first element directly (`ldd <x+0`). A call through `v.fp` should go via `jsr ,x`, with the long argument converted to the int the prototype wants. Those checks do not verify the conversion itself, so I should confirm it by hand.

Finally, `int *p; int p;` must be rejected. The error should be "'p'の型が前の宣言と一致しません('int *', 'int')", with the earlier type first, and the test fixes that exact text. That needs a type comparison wherever globals are redeclared, which I still have to find in the symbol table code. These fixes live in several other source files. This test file only records the behaviour they must produce.